When the custom bootstrapper runs silently, it always exits with code 0, even if planning or applying the package fails. Scripts and deployment tools that run it unattended therefore cannot detect failures. In silent mode the process should exit with the actual result of the operation.

Right now the Run method ends with Engine.Quit(0) no matter what happens. In silent mode it calls Engine.Detect and then the action without a window, so nothing ever records whether plan or apply succeeded. Any failure is lost, and an unattended install reports success. The fix is to carry a status through to the final Quit. I'll keep a local exit code that starts at 0. Inside the IsSilentMode branch I'll subscribe to PlanComplete and ApplyComplete before Detect runs. A negative plan status overwrites the code. ApplyComplete always sets it, because apply is the final outcome.

The interactive path through RunWithWindow keeps exiting with 0. I'm not wiring the window flow to this local here, and the comment should say that. One edge case: if planning fails, apply probably never runs, so the plan status has to remain in place. I'm assuming that ordering, and it still needs checking in the engine controller. A test should cover a silent run with a failing apply returning that status, a failing plan returning a negative code, and a success returning 0.